The proxy's response-header parsing goes wrong after the first header arrives. Every later chunk on the connection is appended to the stored header text and matched again. The header fields can then absorb body data up to the last blank line. A second response on a keep-alive connection never gets its own header parsed. This breaks the executable-download check and lets the stored text grow without limit. Each response should be parsed once, from its own header, and only up to the first blank line. Separately, when both directions fail at the same moment, the connection's shutdown must still run exactly once.

Right now ParseResponseHeader starts accumulating only when ResponseHeader is empty and the chunk begins with "HTTP/1.". It then appends each chunk and runs the regex against the whole text. On a match it fills ResponseHeaderFields but never clears ResponseHeader. So every body chunk after that is appended, the match succeeds again, and the caller's content-type logic runs again on each chunk. The content group is a greedy `.+` under Singleline, so it stretches to the last `\r\n\r\n` in the buffer, and binary body data can end up in the header fields. A keep-alive connection's next response is just more appended text, and its header is never parsed on its own.

My fix has two parts. First, I make the content group lazy (`.+?`) so it stops at the first blank line. Second, I set ResponseHeader back to empty as soon as the match succeeds. After that, the next chunk is checked again for the "HTTP/1." prefix. Body chunks are then rejected without being stored until the next response begins. I could have kept the text and tracked a "header done" flag instead. But that leaves the string growing for the whole connection and needs its own reset for the next response. Clearing the string uses the existing empty-means-waiting check. A header split across several chunks still accumulates, because the reset only happens on success.

That changes what the comments in the receive path claim. They say later chunks keep matching and that bFirstLog limits logging for that reason. Now a match only repeats when a new response arrives on the same connection, so bFirstLog still matters and I'll reword those comments to match. One case needs a look. If one chunk holds the end of one response and the start of the next, the second header sits in post and the next chunk won't start with "HTTP/1.". I also should check whether anything reads ResponseHeader after a match, since it will now be empty.

For Dispose, the comment says the flag is set before shutdown so that repeated calls return early. But the check and the set are two steps. When both directions fail at once, two threads can both see false and both run the shutdown. I'll wrap the check-and-set in a lock on a private readonly object. Interlocked.Exchange would need an int field, and disposed is a protected bool that subclasses may read, so a lock keeps its type. The shutdown itself stays outside the lock, so no callback can deadlock against it.

Tests should cover these cases:
- A header delivered in two chunks followed by body chunks: ParseResponseHeader returns true exactly once, for the chunk that completes the header.
- A body containing `\r\n\r\n`: it stays out of the fields.
- A second "HTTP/1.1 200" response on the same instance: it produces fresh ResponseHeaderFields.
- Body chunks between the two responses: they return false.
- Dispose called from two threads at once: the shutdown runs once.